When the flow correlation filter gets its very first flow frame, with no earlier frame to correlate against, it does not hand that frame back unchanged. It should pass the frame through as it is, keeping the same sample type and data, so the first output after initialization is valid.

The filter's update path probably assumes there is a previous frame, and on the first call it fails or produces something other than the input. I still need to check how FlowCorrFilterImpl treats a missing history inside Update. The case to support is a Flow2D unit whose record also carries a Tissue2D mode record. It initializes, receives one 2×2 k3Qk frame, and is updated once. I want the output to keep the k3Qk sample type and the same words: 100, 200, 300, 400. I'll handle this inside the filter by returning the incoming frame when no history exists, not by having callers skip the first update, because every host would otherwise need to know about the quirk.

I'll write a test next to the existing tests. It uses HostDrive with an ImagePP and checks the sample type and the first eight bytes of output. With 16-bit words, those bytes cover the four values. The test should pin down that the data is untouched, not merely that something non-null comes back. Later frames, where history does exist, should go through correlation as before.